The one-touch input setting is ignored: input always uses the swipe mechanic, even when the level is set up for one-touch. Also, a drag that was already under way when input was paused is still read after input resumes, so it can lay track the player never meant to lay. Both should be fixed.

Right now `Update` returns when `touchCount` is 0 and otherwise always calls `TouchMechanicSwipe`. `m_UseSwipeTouchMechanic` is stored at init and never checked there, so one-touch mode cannot be reached. I'll branch on that flag and call the one-touch handler when swipe is off. `StopUpdate` only clears `m_AllowUpdate`, so a drag that began before the stop is picked up mid-gesture once `AllowUpdate` runs again.

To fix the stale drag, I'll set `m_WaitForBegan` to true both at init and in `StopUpdate`. The idea is that the handlers ignore touches until they see a fresh Began phase. I prefer this to clearing each handler's stored touch start, because one flag covers both mechanics. I still need to check that both handlers actually honour `m_WaitForBegan` and clear it on Began. `AllowUpdate` should leave the flag alone.

The test should cover a drag that spans a stop. It should touch down, run a frame, stop input, move 200 units up, allow input again, then release. The track length should stay at 2.